The game logic file no longer compiles against the current APIs it calls. Several calls pass named arguments that the target methods do not declare (in PlayMusic, SetWoodyBubble, GetFirstCombinationUsingCombinables, UseObjectCommand.Create and GotoPositionCommand.Create). One comparison uses a TutorialID member spelled differently from the enum. Neighbouring files are being updated the same way, with optional parameters and renamed members. This file needs to build again while keeping each call's intent: the music call still plays looped, combination lookups still tell valid from invalid, and click-to-move and use commands still behave as before.

Right now this class calls into other parts of the project with named arguments: `volume:` on `GameAudioPlayer.Instance.PlayMusic`, `makeVisible:` on `_theGameUI.SetWoodyBubble`, `forceValid:` on `GetFirstCombinationUsingCombinables`, `isInvoked:` on `UseObjectCommand.Create`, and `isInvoked:`/`shouldSneak:` on `GotoPositionCommand.Create`. It also compares `newHot.Tutorial` to `TutorialID.NONE`. In C# a named argument must match a declared parameter name exactly, and an enum member reference must match its declared casing. Because the callees' parameter names and the tutorial enum's member spelling don't match these calls, none of them resolve and the file fails to build.

The least invasive fix is to keep every call as it is and only rename the labels to the parameter names that exist: `fadeDuration`, `autoShow`, `validOnly`, `silent`, `stopAtDoor` and `sneaking`, plus `TutorialID.None`. Another option would be to drop the labels and pass the arguments by position. That hides which boolean means what, and at these call sites bare `true`/`false` values sit next to other boolean arguments. Renaming the labels keeps the calls readable. Changing the callees back to the old names would also work, but other files are already moving toward the new names (the command-creation code branches on `stopAtDoor`, and nearby scripts now call `ActionJob.Create` with `showProgress:`/`stop:`), so aligning this file with them is more consistent.

The mapping is not purely cosmetic in every case, and I need to check each one. The music call passed `0.3f` as `volume`. Under the new label it becomes a fade duration, so the behaviour changes: playback goes from 30% volume to a 0.3-second fade at whatever the default volume is. I need to confirm against `PlayMusic` that this is the intended reading. For `UseObjectCommand.Create`, the old `isInvoked: true/false` values carry over unchanged as `silent:`. For `GotoPositionCommand.Create`, `isInvoked` becomes `stopAtDoor`. The portal/other-room branch passes `true`, which from the command code means it builds a `GotoRoomJob`. The floor branch passes `false`. The comment above the portal branch still describes it as "an invoked move", so it probably needs rewording once I know what the flag really controls.

While I'm in here, `SetHeadAnim` gets a default of `true` for `loop`. That matches the wider pattern of optional parameters being introduced in sibling files, such as `EnterObjectForWhile`, `CreateSwitchObjectCBJob` and `ApproachObjectCommand.Create`. Existing callers that pass `loop` explicitly are unaffected. Callers that pass only two arguments will now compile and get a looping head animation, and I should check whether any such calls exist elsewhere and expect that.

Other things to check: the exact signatures of `PlayMusic`, `SetWoodyBubble`, `GetFirstCombinationUsingCombinables`, `UseObjectCommand.Create` and `GotoPositionCommand.Create`, so every label matches and argument order still lines up. I also need any other reference to `TutorialID.NONE` in the project. Sibling enums are being reshaped too (`MoveDir.None` becomes `Undefined`, a `Debug` log level is inserted, and `None`/`Angry` are appended to another enum), so I should look for more stale references in this file beyond the hunks I'm fixing.

Verification is mainly a clean compile. Beyond that, a test should confirm three behaviours. `GetFirstCombination` and `GetFirstValidCombination` should still differ only in the validity filter. Clicking a portal should produce a `GotoPositionCommand` with `stopAtDoor` set, and clicking the floor should produce one without it. The music started here should still loop. A quick play check of the fade/volume change is also worth doing.